The two image conversion helpers in the ToolDll namespace are hard to read and maintain. BitmapToHImage_24 and HObjectToBitmap use names that are misspelled or say nothing, such as Iamge_24, image1, aa, b, c and bitmap3. They also carry variables that are assigned and never used, or that only alias another variable. I want both methods tidied so their intent is clear from the names alone. Their behaviour must not change: the same HImage or Bitmap comes out for the same input, and the public signatures stay as they are.

BitmapToHImage_24 redraws the incoming Bitmap onto a new Format24bppRgb bitmap and locks it read-only. It then passes Scan0 to GenImageInterleaved as "bgr" byte data, unlocks the bitmap, disposes it and returns the HImage. The temporary bitmap is named Iamge_24, which is a misspelling. Scan0 is first copied into intPtr1 and then into intPtr2, and intPtr2 is the value actually passed. That second pointer adds nothing. I'll rename the temporary to bitmap24, pass intPtr1 straight through and drop intPtr2. The ordering has to stay exactly as it is. The existing comment says GenImageInterleaved must run before UnlockBits because it reads the locked memory, so I leave that sequence alone.

HObjectToBitmap starts by allocating a fresh HImage into image1. Both branches of the isflag check then overwrite it, either with the input image or with image.Rgb1ToGray(). The first allocation is wasted, and the name image1 hides the fact that this is the single-channel image that gets copied. I'll declare it as grayImage with no initializer. Definite assignment holds because both branches assign it. When isflag is true the variable is still just the caller's image, which is the same aliasing as before.

The out parameters from GetImagePointer1 are named aa, b and c. They are really the type string, the width and the height, and b and c feed straight into the Bitmap constructor. Renaming them to type, width and height makes it obvious that the 8bpp bitmap takes its size from the HALCON image.

There are also two dead locals. PixelSize is computed from GetPixelFormatSize and never read. bitmap3 is only an alias of bitmap, used for the palette work and the return value. I'll remove both and work on bitmap directly. It is the same object either way, so the palette assignment and the returned instance do not change.

Some things stay as they are on purpose. The copy loop writes width bytes per row at Stride offsets. The comment notes that the byte count is width * height, so padding on the HALCON side is ignored. That is a real limitation, but fixing it would change behaviour and it is outside this cleanup. The redundant graphics.Dispose() inside the using block is harmless, and I leave it too.

Both methods keep their signatures, including the unsafe modifier and the static or instance status. Callers should therefore need no changes, though I'll do a quick search to confirm that nothing reflects on parameter names. A regression test should feed BitmapToHImage_24 a known image in a non-24-bit format, for example 32bpp ARGB. It should then check the size and the per-pixel BGR values of the resulting HImage. For HObjectToBitmap, the test should cover both isflag values and check four things: the dimensions match, the pixel format is Format8bppIndexed, the palette is a grey ramp over indices 0 to 255, and the pixel bytes equal the source grey values. Using a width that is not a multiple of four would exercise the stride handling.